The boat fade overlay keeps its two timers in fields named `_isStart` and `_isEnd`. They read like booleans, but they hold real-time deadlines. This makes the Update logic hard to follow and easy to misuse. Rename them so the names say what they store: the moment the action fires and the moment the overlay closes. Behaviour must not change at all.

The view stores two floats. `_isStart` is set to `Time.realtimeSinceStartup + _timeToCreateBoat`. `_isEnd` is set to `realtimeSinceStartup + _timeToEnd`, but only in start mode. In Update, each timer fires once it is non-zero and earlier than the current real time, and then it is reset to zero. The first timer runs `EndAction` and, unless `_showOnStart` is set, hides the overlay. The second timer hides the overlay and shows `_swimWindow`. The `is` prefix suggests a flag, so a reader may take `_isStart != 0` for a bool check rather than "deadline pending". That confusion is the whole problem. I'm renaming the fields to `_actionTime` and `_endTime`. The first name describes what happens at that deadline, the action, not a "start" that isn't really one. I'm not changing the zero-as-idle sentinel or the logic itself.

Both fields are private, so the rename stays inside this class. I also need to update the comment that mentions `_isEnd` so it points at the new name. The same pass tidies names in other files, such as `_onClick`, `placesLength`, `res`, and `activity`, and inlines a temporary in `Hit`. None of those touch this view. No behaviour changes, so no new test is needed. A test could check that the action fires once after the create delay and that, in start mode, the swim window appears after the end delay.